The WorkOrderActivity data-access settings still refer to schema fields named WorkOrderGUID and ActivityDate, which the WorkOrderActivity schema apparently no longer defines. The settings should point at the schema's current parent-link and activity-date fields so the class builds and lists stay linked to their order and sorted by date.

GetSettings builds a DAOBaseHelper with the WorkOrderActivity schema as its source. It sets ParentGuidFieldName from Fields.WorkOrderGUID and PrimarySortField from Fields.ActivityDate. The schema's field names have probably been changed to OrderGUID and Activity_Date, so both references break and the class no longer compiles. Several other data-access classes are being moved to renamed schema fields at the same time. The fix is to point the two settings at the new enum members and still use .ToString, so the helper gets the column names from the schema and not from literals. I am not hard-coding strings because the other field-name settings in this code read their names from the schema enum.

WorkOrderActivityView borrows these same WorkOrderActivity field names for its parent and sort fields. It has to move to the new names as well, and its view must expose columns named OrderGUID and Activity_Date. That view definition still needs a look. A test should load the activities for a work order and check two things: they are filtered by the parent order's GUID, and they come back ordered by activity date, for both the table-based list and the view-based list.